New items saved through this in-memory data manager get an id taken from their position in the stored list. After a delete, or when stored items already carry explicit ids, a new item can get an id that another stored item already has. New items should get an id that never clashes with a stored one, so lookups by id stay reliable.

Right now SetId finds the item with context.IndexOf. It returns early when the item is not in the list or already has a positive Id. Otherwise it sets Id to index + 1. That only works if ids and positions stay in step. Once an item is removed, or an item comes in with its own positive id, the next new item can get an id that is already stored. The existing comment even admits this. The fix is to base the new id on the highest positive id in the context and add one.

I keep the early return for items with a positive id and for items not found, so explicit ids stay as they are. The context may hold nulls, since Add counts a null item, so I skip nulls and treat zero or negative ids as 0 when taking the max. The item being assigned is already in the list, but its own id is not positive, so it does not push the max up. In AddRange, each call to SetId sees the ids given just before it, so the new items count up in order. I update the comments in Add and AddRange to match. A test should delete a middle item and then add one, and check that the new id is unique. It should also add several items after explicitly numbered ones and check they get consecutive ids above the maximum.